When a payment on a sales shipment (an envío of type Venta) is reversed, we need to know that its payments go away on both the local and the remote database and that the shipment returns to "por facturar" in the cloud. The sales test suite covers ticket reversals only. It never exercises a reversal against a shipment, so a regression there would go unnoticed. Please add a test for this scenario. Make sure the test setup can reach the cloud connection, since that is where the shipment status is read from.

Right now the static constructor of the sales test class calls BaseDatos.preparar with only TipoConexion.INTERNET and TipoConexion.BaseDatosRemota. The existing despago tests all work on tickets. The helper pagoEfectivo hardcodes Elemento.ticket and consecutivoElemento = 1. That means I can't build a payment against a shipment's remision with the helper as it stands, and any query that goes through TipoConexion.CLOUD probably fails, because that connection is never prepared.

The behaviour I want to pin down is PagoModelo.desPago with Elemento.Envio. It is called with a null first argument, the remision id, the amount, the element, the consecutive, a date, and a trailing true. It should delete the payments in both databases and push the shipment's status back to FlujoPedido.PorFacturar. I'm inferring that last effect from how the model is supposed to behave. The test is what checks it, so I'll write it as an expectation rather than assume it already holds.

I'll widen pagoEfectivo with optional parameters for the element and the consecutive, defaulting to Elemento.ticket and 1. Every existing caller keeps compiling and producing exactly the same Pago. A separate helper would duplicate the whole object initializer for two field differences. I'll also add TipoConexion.CLOUD to the preparar call. I still need to confirm that preparar accepts a third connection in that form. The test needs Common.Catalogs for CatalogoTipoRemision, so that using goes at the top of the file.

For setup, I create a Remision with accion AccionesRemision.GENERA, an empty product list, and a new CatalogoTipoRemision. I save it through RemisionModelo(TipoConexion.INTERNET) to get the real consecutivo. Then I build an Envio of TipoEnvio.Venta in state FlujoPedido.ENVIADO that points at that remision, and insert it with EnvioModelo.insertarEnvioValidacion against BaseDatosRemota. The payment is recorded twice: once through a default PagoModelo and once through one whose tipoConexion is BaseDatosRemota, so both sides have something to delete. Ids come from codigo() and the user from "E" plus codigo(), which avoids collisions with earlier runs. The payment uses the same consecutivo that the remision returned; if those didn't match, the deletion could miss the row and the test would prove nothing.

The assertions are that pagosElemento for the remision id returns no rows locally and none remotely, and that EnvioModelo(TipoConexion.CLOUD).obtenerEstatusEnvio for the shipment returns FlujoPedido.PorFacturar. One edge worth watching is that pagosElemento filters only by id, not by element type. With a fresh codigo() as the id that shouldn't collide with ticket payments. Another is that the status check reads from the cloud while the shipment was inserted remotely. That relies on those being the same store or being synced, which I should confirm. If they're not, the test fails for the wrong reason.